When too many wishlists exist, the error screen that tells the child to ask a grown-up to delete some is not receiving its message the way the error view model expects. The text should reach the screen. The same applies to the other error paths in the kids wishlist core.

The wishlist-full branch calls ShowViewModel<ErrorViewModel> with an anonymous object whose properties are Message and Title. Navigation parameters are probably matched by name to the target view model's Init arguments. ErrorViewModel now appears to take error and retry, so Message and Title match nothing and the text is dropped. I rename the properties to error and retry. The message string stays the same, retry is set to string.Empty, and ViewShowType.ClearStackAndPush is unchanged. The sibling view model with the internet-connection error and the wishlist-full gift selection needs the same rename, so every caller agrees.

I am also removing the Mirelor.KidsWishlist.Api.Providers using, since this file no longer needs that namespace. The Shared.Providers using stays. A test should navigate with WishlistsFull true and assert that ErrorViewModel receives the exact message text with an empty retry. It should also check that no ShowViewModel<ErrorViewModel> caller still passes Message or Title.